The weapon upgrade screen gives no sign of a part's upgrade wait. Each part button has no level readout. The "no wait" cash button is wired straight into the page and nothing controls when it appears. The countdown never shows, so players cannot tell which part is waiting or for how long. The screen should show each part's level, plus a timer and an active "no wait" button only while the chosen part is waiting.

The page-building code for the upgrade screen turns the six part names into a sprite array (bottoms) with one inline array. It hooks "nowait" up as a plain button calling BuyAndNoWait. The UpgradeContainer is changing to read a BuyContainer through its buyContainer object. Its Update toggles the container's waiting button and fills WaitingTimer with the time left, formatted by GetFormatTimer. So the built hierarchy has to provide all of that. I'll pull the part names into a local array so one list drives two things: the sprites, and a new level label under each part ("parts/<name>/level") stored in g.levels. Keeping the two in one list stops them from drifting apart.

For the buy area, I add a BuyContainer at "buy" and assign its gameObject to g.buyContainer. That way Awake's GetComponent finds it. I set waintingBtn to the object that Button returns for "nowait" and keep "nowait" at its current path, because the test clicks it there. The container presumably owns a "WaitingTimer" label, since the test reads buy/WaitingTimer, and that still needs a check. The test should pin down three things. The timer starts with "0" while the waiting part is chosen. The nowait button hides when another part is chosen. It also hides after the cash finish.